In the mission time slider's per-frame update, the countdown value is held in a local named `tempTime`. The name says nothing about what the value means: the seconds left before the time limit runs out. It should be renamed so the fill, label and expiry logic reads clearly, with no change in behaviour.

When the slider is active and `TimeSlider` is set, the update computes `timeLimit - (Time.time - startTime)`. That is the seconds remaining. It drives three things: the fill, which is that value divided by `timeLimit` and clamped to 0–1; the objective label, which takes the value truncated to an int and adds "s"; and the check that calls `SetActive(false)` once the value reaches zero or below. Calling it `tempTime` hides this. The fill comment already talks about "remaining divided by limit", so the variable name and the comment don't match.

I'll rename the local to `remainingTime` everywhere it appears. The expression, the clamp, the `<= 0` comparison and the string building all stay exactly as they are. The variable is local to this method, so nothing outside needs updating. No new test is needed. Existing coverage should still show the fill at 0.75 with 45 of 60 seconds left, and the bar hiding once time runs out.